When a restore runs because nfrestore.bak is present, std.bin is deleted before extraction. If extraction fails partway, the user is left with no std.bin at all. The existing data file should survive a failed restore, so that a failure does not destroy it.

Right now, when both nfrestore.bak and std.bin exist in the base directory, the code deletes std.bin and then calls ExtractZip. After that it resets the Aircrafts version through Updater.ResetVersion and sets restored. If ExtractZip throws, the delete has already happened and nothing puts the file back. Catching the exception would not help either, because the data is already gone. I want to move std.bin aside to std.bin.old before extracting instead of deleting it. On any exception I delete whatever partial std.bin the extraction wrote, move the kept copy back, and rethrow, so callers still see the failure. Only after a successful extract do I delete the .old file, and only then do the version reset and the restored flag happen.

There are edge cases to handle. A stale std.bin.old left by an earlier crash would make File.Move fail, so I delete it first; File.Delete does not complain when the file is missing. In the catch, File.Delete on std.bin is also harmless if extraction never created it. A test should make ExtractZip throw and then check three things: std.bin keeps its original contents, the exception propagates, and the version is not reset.